Every FindByPK overload accepts an extraWhere filter but silently ignores it, so callers who pass an extra condition get the row back even when it should not match. Also, unsetting Ref_CF on an RAAnagrafe leaves the old parent still pointing back at it. Both should behave correctly.

Right now FindByPK(dc, Cd_CF, extraWhere) calls findByPK(dc, Cd_CF).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads forward only the key values, so the filter is dropped at every level. I'll keep the query in a local, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The PK and object[] overloads will pass extraWhere down. Passing null keeps today's behaviour for existing callers. The same pattern needs to go into the other generated entities that share this shape, such as CFDest, OperatoreCF, DB, DOTotali, CFPeriodoEscluso and ARCodCF, and also into the second RAAnagrafe class.

Separately, the Ref_CF setter detaches the old parent and then sets previousValue.Ext_RAAnagrafe = this. That reattaches the entity it just left. It should set that to null, and DB and DOTotali have the same bug. Tests should check three things. A non-matching extraWhere returns null, a null extraWhere still finds the row, and after reassigning Ref_CF the old parent's Ext_RAAnagrafe is null.